The main window still builds against the separate, older Ribbon control library, not the Ribbon that ships with WPF. The project should build and run on the framework's own Ribbon, with no extra download, and CSV export should keep offering its file filter.

Right now the window's code-behind imports Microsoft.Windows.Controls.Ribbon. That is the stand-alone Ribbon preview, and the build depends on an assembly outside the framework. The framework provides the same controls under System.Windows.Controls.Ribbon, so the code-behind should import that namespace. The project reference and the XAML namespace mappings probably have to move with it. I still need to check each Ribbon type the window uses, since not every class from the preview necessarily exists in the framework version under the same name.

Changing the import touches the CSV filter lookup in ExecutedExportCommand. The bare name Resources is fragile inside a WPF window, because FrameworkElement already has a Resources property. The program also has a second Properties.Resources class, in DataSetting. I will write Properties.Resources.CsvFileFilter so the lookup always goes to FCTerm2's generated resource class. A test should check that the window still builds with the new Ribbon. It should also check that export still uses the CSV filter, and that cancelling the dialog writes nothing.